The camera-edge assertion in the job tests hard-codes a 16:9 aspect ratio and an orthographic size of 5. If the test host's camera uses any other aspect or size, the test fails even though the game behaves correctly. The expected edge should follow the camera's real setup. Separately, the header comment points readers to a relative markdown path instead of simply describing the tests.

The walking test holds the right arrow, then checks where the camera stops. It computes the expected x as limitXmax + 0.5 minus 16/9 × 5. That is the camera's half-width, assuming a 16:9 aspect and an orthographic size of 5. The game probably clamps the camera using the live camera values, so the test only matches while the host happens to use those numbers. I'll compute the half-width as Camera.main.aspect times Camera.main.orthographicSize. That tracks whatever the scene and host set up, and the fondo (edge/2) and fondoSky (edge/4) parallax checks follow automatically.

One thing I still need to check is that Camera.main resolves to the same object the test finds as "Main Camera". If it came back null, the test would throw instead of asserting. The test should still pin the camera, fondo and fondoSky positions to within 0.001.

I'm also rewording the file's header comment so it describes the tests directly rather than pointing at a relative path to a jobs document.